The loading screen's two progress bars are written through a `progressValue` property. That property no longer matches the progress bar component the project uses, so the scene fails to build or update. The bars should keep showing scene-load progress and percentage as before.

In `Loading`, a coroutine polls `m_async.progress` while it is below 0.9f and pushes the value into `progress1` and `progress2` once per frame. `SetLoadingPercentage` also writes `nPercent / 100f` into both bars. Both places assign to `progressValue`. The progress bar type behind these fields probably exposes its fill level as `value` now, likely a Unity or NGUI style slider or progress bar, so `progressValue` no longer resolves. The fix is to assign `value` at all four sites and keep the math as it is. I prefer that to adding a compatibility property on the bar class, because the caller should follow the component's real API.

I still need to check that `value` expects a 0 to 1 range, as the old property did, so the bars don't saturate or clamp differently. The field declarations of `progress1` and `progress2` elsewhere in the file or project may also need their types updated. A quick manual check should confirm that both bars move during loading and reach the set percentage.